The lock API clients each hard-code the same localhost default address, and passing a null address leaves the client with no base address at all. The default should live in one place, and a missing address should fall back to it.

Right now LkEnvironmentApi, like LkServerApi, DemoApi, ActivationCodeApi, SoftwareSerialApi and CheckActivationApi, starts its baseAddress field with its own copy of the same localhost string. The constructor then assigns the argument unconditionally, so that initializer is never used. A null argument ends up stored as null, and endpoint paths are later concatenated onto it. That copy can also drift from the others when the address changes.

I'll have a single LockApiAddress.BaseAddress that every client reads, both in the field initializer and as a `??` fallback in the constructor. That turns the dead initializer into a real default. The shared value must keep its trailing "/", because the doc comments note that endpoints are appended with no separator. The fallback fires only on null. A non-null address, even an odd one, is still used as given. The LockApiAddress class has to be added, and the unused Telnet.Base using in CheckActivationApi can be dropped. Tests should check two things: passing null gives the shared default, and an explicit address is kept unchanged.